The group-handling methods in the undo manager are cluttered with redundant casts to ICommandContainer and IParentCommand. They make the code harder to read and hide the types actually involved. Remove these unnecessary casts without changing how grouping behaves.

Right now BeginGroup casts _group to ICommandContainer before forwarding a nested group to it. EndGroup does the same cast before calling EndGroup(commit) on the current group. The two string overloads of BeginGroup cast a freshly built ParentCommand to IParentCommand before passing it on. These casts look redundant: _group is probably typed as IParentCommand, which presumably extends ICommandContainer. ParentCommand presumably implements IParentCommand. The casts add noise and suggest a type mismatch that isn't there.

I'll drop the casts and call BeginGroup and EndGroup directly on _group. The overloads will pass the new ParentCommand straight through. I need to confirm the bare ParentCommand still resolves to the BeginGroup(IParentCommand) overload. It must not become ambiguous with the string overloads or bind to some other overload. If it did, it would recurse or pick the wrong path. I also need to confirm that IParentCommand exposes BeginGroup and EndGroup without an explicit interface implementation forcing the cast. Behaviour should stay identical, so the existing tests for nested groups, committing, and aborting groups should pass unchanged.